The partial class FPDCLASSjH30 does not compile. Several of its partial files each declare their own private SqlText and SqlNumber helpers, and the compiler rejects these duplicate member definitions. This file is one of them. The build needs to succeed again with exactly one quote-escaping helper shared by the class. Each file's numeric helper should behave exactly as it does now, so the SQL each report query produces stays the same. Prefecture and insurer codes should be formatted the same way as today, and bad numeric input should still be rejected before any query runs.

Right now this file builds its WHERE clauses from three kinds of values. The year bounds go through SqlText, which doubles single quotes and turns Nothing into an empty string. The prefecture code gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and the insurer code gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ go through SqlNumber and are placed in the SQL unquoted. This file's SqlNumber trims the value and parses it as a Long, allowing only a leading sign. It then re-emits the number with invariant-culture digits, so " 07 " becomes 7 and "001" becomes 1.

The problem is that FPDCLASSjH30 is partial. Other partial files also declare Private Shared SqlText and SqlNumber, so the class ends up with duplicate members. The SqlText copies all do the same thing. The SqlNumber copies do not. One passes the original text through after a Long.TryParse check, so "012" stays "012". One uses Decimal.Parse with NumberStyles.Float, so "1e2" becomes 100. Another checks with a Long parse and passes "07" through unchanged.

Because the numeric helpers really differ, I won't merge them into one. Picking any single behaviour would change the literal that some queries send, for example 7 versus 07 for TCD. Instead I'm giving each file's helper its own name and keeping its body unchanged. In this file that name is SqlNumber6, and I'm updating the three call sites in the prefecture-wide branch and the single-insurer branch to match. SqlText is identical everywhere, so its copy here can go. The call sites here still use SqlText, so exactly one definition has to remain somewhere in the class. The other files that change with this one drop their copies too, so I still need to check which partial file keeps it.

The edge cases stay as they are. The numeric call still runs outside the Try. An empty, non-numeric or Nothing prefecture code therefore still throws without the "DJOY08021FZ05" prefix that the Catch adds, and Nothing fails at Trim. Leading zeros are still dropped in this file, so "001" goes out as 1, while files that pass text through keep "001". I'm not changing any of that here, because the goal is only to make the class compile without altering output.

A test should first confirm that the project builds. It should then check that this file emits TCD=7 for " 07 " and HCD=1 for "001", and that input like "abc" or an empty string raises FormatException. It should also check that year values containing a quote come out doubled, which shows the remaining shared SqlText is still reached. It's probably worth running a similar check on the other files' queries, to confirm their renamed helpers still pass text through or normalize it as before.